When a map is loaded into the renderer, the objects placed on its cells never show up, and objects from a previously loaded map stay around. Loading a map should clear the old map's objects and show each cell's placed object, so scenes look right.

Right now the map-loading method sets the material textures (_ObjTex, _ObjPLM) and builds m_plmParams from the header's width and height. It never touches m_objects. Two things follow. The MapObjRenderer instances from an earlier map survive a reload. The map data's per-cell m_objUID values are never turned into renderers. So I destroy every game object in m_objects and clear the list before walking the cells. Then I walk m_cellData, and for any cell whose m_objUID is not 0 I call CreateObject, SetObj with the object resolved through m_objSet.GetObjUID, and AddObj_toMapObjectList. That reuses the existing paths instead of writing a second way of spawning objects.

The cell index is row-major: x is i modulo the width and y is i divided by it. That probably matches how m_cellData is laid out, but I should confirm it. A UID of 0 means an empty cell. A test should load a map that has objects placed on it and check that the matching renderers exist, and that reloading does not leave duplicates behind. A shipped event test that plays through to the field, such as CH03_013, is probably a good place to exercise this.